The interaction state for active dragging is being renamed, so code that still compares against the old `InteractionState.movement` value no longer builds. The scrolling-audio component and the input failsafe need to keep working against the renamed state without any change in behaviour.

TileScrollingAudioParameter checks the incoming state against InteractionManager.InteractionState.movement in two places. In the start switch, under OnMovement, that check defers the start of the audio event to the next scroll-delta change. In the end switch, under OnMovement, it stops _playScrollDeltaAudioEvent with ALLOWFADEOUT. The enum member is being renamed to moving, so both references have to follow. The logic in each branch stays as it is, because only the identifier changes.

I could add an alias member or keep the old name alongside the new one, but that would leave two names for one state and invite drift. A straight rename is cleaner. InputManager's two failsafe checks that call EnterMomentumState need the same update. I still need to search the rest of the project for other uses of the old name. A test should confirm that a moving state still defers the audio start and stops the event when end is OnMovement.